Chest changes and career results are not being saved. After new chests are handed out, and after a finished career level records its star rating, a restart can lose that progress. Both operations should persist their state to the local save as soon as they finish.

In NetOparateChestCommand, the routine that hands out new chests ends by calling chechDuplicatesPart to refresh duplicate flags and coin values. The career-finish handler calls setLevelRating with the level, stars and track, then answers with status ok. Neither one writes the cache, so the in-memory economy can drift from the save. Other handlers, such as bonusChest in NetCheckCommand, already call NetCacheDataManager.writeJson(false, tag) after they change state. I'll follow that pattern rather than building a separate flush step.

In the chest routine, the write goes after chechDuplicatesPart, so the refreshed duplicate and coin data is what gets stored. I'll tag it "getUpdateRankQuery", which is probably the query that triggers it. In the finish handler, the write goes right after setLevelRating and before the response is built, tagged "/career/finish". A test should finish a level and then read the persisted rating back from a freshly reloaded cache.